Socket commands in this file are built from bare protocol numbers such as 29700 for creating a nightmare team and 23201 for sending chat. These are hard to read and easy to get wrong. Each call should name its protocol so the intent is clear and the ids can be looked up in one place.

Two calls here build a SocketNetCommand from a literal id. The nightmare create-team request uses 29700, and the chat send uses 23201. The numbers say nothing about what they do. The same 23201 is also typed out in other screens that send chat, and the nightmare ids 29701 through 29723 are scattered across several controllers. One typo would send the wrong request with no warning. I'm switching these to named members on NetProtocol, ON_NIGHTMARE_CREATE_TEAM and ON_SEND_CHAT, and doing the same in the sibling files so that every caller shares one definition.

This should be a pure rename. The callbacks, the error handler NightmareErrorCodeHelper.OnTips, and the fields sent stay as they are. The risk is a constant holding the wrong value, so I'll check that each NetProtocol member equals the literal it replaces. A test, or at least a quick assertion, should fix ON_NIGHTMARE_CREATE_TEAM == 29700 and ON_SEND_CHAT == 23201.